The test helpers cannot express one scenario I need: a player who already has a prefs file from earlier in a test, whose single API call is answered by a different (newer) server while the count of those calls is kept. Today the newer-server helper always starts from fresh prefs and counts nothing. The late-answer helper counts but is tied to the shared server and a fixed 3 s delay. I want to check that a credits refresh the server keeps refusing is retried a bounded number of times, not forever, and that a double tap before a late purchase answer does not cause a second purchase.

There are two entry points. PlayWhereANewerVersionAnswers starts a second server with GameServer.Server.Start(0, 3), which is probably a newer version. It builds a relay that sends the named call there and everything else to the shared server, then plays with GameRun.NewPrefs(). PlayWhereAnAnswerIsLate builds a relay against the shared server with a counter, and the relay holds that call back by a hard-coded 3000 ms. Relay takes an optional calls array and uses null as the switch for both counting and delaying. So the two behaviours are welded together, and neither helper takes an existing prefs file.

The ShopAndSocialTests case needs a prefs file that already has a signed-in state, a newer server answering GetCredits, no delay, and a count. That is a third combination. I don't want a third near-copy of the helper, and I don't want more optional parameters on Relay with nulls carrying meaning. I'll write one general helper that takes prefs, the other server, the call name and a delay in milliseconds, and returns the output together with the call count. The two existing helpers become wrappers around it. The late one passes fresh prefs, the shared server and 3000. The newer-version one passes its started server and 0, and it keeps stopping that server itself after the play finishes.

Relay then always gets a counter and a delay, so I can drop the null check and make both parameters required. A delay of 0 means Task.Delay(0), which returns straight away, so the newer-server path behaves as before and just counts calls it ignores. Because the relay awaits each request in turn, any delay still holds up the requests queued behind it. I'll update the doc comment to describe the delay in milliseconds instead of a fixed 3 s.

The tests should pin two things. First, with the newer server refusing, "wait 3" should produce exactly 4 GetCredits calls: the original plus three retries. That catches both an endless retry loop and no retry at all. Second, tapping Retry twice before a late BuyItems answer should make exactly one BuyItems call. Any other caller of Relay still needs a look, because its signature no longer has defaults.